The menu orb's fade-out begins at a fixed 48 units before the end of its track, while the fade-in and the fade-out alpha are both based on OrbFadeTime. If OrbFadeTime changes, the fade-out no longer starts at full opacity. The fade-out should follow OrbFadeTime so both ends stay symmetric.

Today the orb's alpha is m_OrbPos / OrbFadeTime near the start of the track. Past OrbTrackEnd - 48 it is (OrbTrackEnd - m_OrbPos) / OrbFadeTime. The threshold and the divisor are two separate numbers. If they ever differ, alpha at the moment the fade-out begins is not 1: it is above 1 or jumps down. Using OrbFadeTime for the threshold ties the window to its own divisor. I am not adding a new constant, because OrbFadeTime already means "length of the fade". A test should check that alpha is close to 1 just inside the fade-out window and reaches 0 at OrbTrackEnd.

While I'm in this file I'm dropping the (float) casts around m_Alpha / 255.0f. Dividing by a float literal probably already yields a float, so the label colours should not change. The same tidying happens elsewhere. The (int)(byte) casts on fade alphas go, since each alpha is capped at 255 just before. In the spotlight code, src_rect becomes dest_rect, because it is passed as the destination rectangle to Draw.